The stick axis names "Keyboard LeftStickHorizontal" and "Keyboard LeftStickVertical" are typed out again in FeedbackTests, ScreenTests, PlayTests and the shared World helper that picks a demo run. A rename means hunting down every copy. Each axis name should live in one place that all the World-based tests share.

Right now the abstract World base class passes the literal "Keyboard LeftStickVertical" to Stick inside StartDemoRun. FeedbackTests, ScreenTests and PlayTests each declare their own private const pair, Horizontal and Vertical, with the same two strings. ScreenTests even lists them in the opposite order. Four copies of one fact can drift apart. If one test ends up driving an axis name that no longer exists, it would probably fail in a confusing way rather than with a clear error.

All three fixtures already derive from World, so I'll declare a protected const pair named Horizontal and Vertical there. The subclasses keep using the same identifiers, so their private declarations can go and nothing else in them changes. StartDemoRun switches to Vertical. A separate static input-names class would also work, but the base class is where every caller already lives. No new test is needed, because the existing tests behave the same. They only need to compile without name clashes and still pass.